In mini game 3, when a power piece has already fallen because a group below it was cleared, triggering it disturbs cells that are not its business. The cells below its row, which it never touched, should keep their pieces. Only the cells above the row should drop in. The round should also carry on normally afterwards. Without this, a saved round can scramble pieces the player never acted on.

My first guess is that the power piece works from where it was created or saved, not from where it sits after columns drop. I still need to confirm that in the mini game 3 script. On a fresh board the two places agree. Once a group below has cleared and every column has dropped, they no longer do. The refill or shift after the power piece then probably starts from a stale row. It moves cells below the piece's current row, or the whole column. The fix should read the piece's current row each time it fires, and move only the cells above that row. I'd rather do that than try to keep a stored index in sync across every drop, because any later fall would break it again.

The test needs a board where the piece has clearly moved. I load a saved round 6 with 84 cells, all wood. The kinds alternate in a checkerboard of 0 and 1, so nothing forms a group by chance. Rows 5 and 6 are one group of kind 2, and a kind-6 power piece sits on row 0, column 3. Clicking the group drops every column two rows, which puts the piece on row 2. Everything below y = 384 − 2·128 should be exactly 48 pieces. After clicking the power piece, those 48 images must be unchanged, and the game must still be in STANJE_IGRE_LEVEL_IGRA.